In the Contabilidad forms, the form-level event handlers still carry names copied from another form. frmSubDiarios, for example, wires its Activated and Load events to methods named frmempresas_Activated and frmempresas_Load, and its FormClosing to frmForm_FormClosing. Several sibling forms do the same, which makes the handlers confusing to find, debug and read in stack traces. Each form's Activated, Load and FormClosing handlers should be named after the form they belong to. Runtime behaviour must not change.

In frmSubDiarios today, the Activated handler is frmempresas_Activated. It is public and does the first-activation load under IsCargaFormulario. Load goes to frmempresas_Load, which sets the toolbar tooltips from GlobalesVariables. FormClosing goes to frmForm_FormClosing, which refuses to close while u_n_opsel is not GlobalesVariables._numerocero. The names tell you nothing about the form, probably because the handlers were copied between forms. The same pattern sits in frmFormasPago, frmGlosasContables, frmSunatTasasDetraccion and frmRelacionesVentas, so I'm renaming across all of them in one pass.

The plan is to rename each handler to frmSubDiarios_Activated, frmSubDiarios_Load and frmSubDiarios_FormClosing. I also update the three event subscriptions in InitializeComponent to match. I'm leaving formulario_KeyDown alone because its name is generic rather than wrong. I edit the designer code directly instead of re-wiring through the designer, which keeps the change small and avoids layout noise. The method bodies, signatures and the XML doc comments stay as they are.

The one risk is that frmempresas_Activated is public, so other code might call it by name, perhaps to force a reload. Before I rename it I need to search the solution for outside callers of frmempresas_Activated in these forms, and for any reflection or string references. The build will catch direct callers.

There is no logic to unit-test. A useful check is to open each form and confirm three things: the first-activation load still happens, the tooltips are set, and closing is still blocked while an add or edit is in progress.